Byte sizes across the codebase are written as raw literals such as 16777216L, 268435456L, 4194304000L and 21474836480L. Some are written as hand products like 64L * 1024 * 1024. These are hard to read and easy to get wrong. The task is to express every size threshold in readable megabyte and gigabyte terms without changing any value. Alongside this, the download folder names should be defined once instead of repeated as string literals.

In this file the free-space check before copying adds 64L * 1024 * 1024 to plan.ExtraBytesNeeded, both in the comparison against AvailableFreeSpace and again in the error message. I'll write that margin as 64 * MB in both places. It has to stay 64 MiB so the check and the reported figure still agree. MB must be a long constant (1024 * 1024), probably shared next to the GB that WinStageNewGb * GB already uses. If MB were an int, the product could be computed in 32-bit and overflow for the larger multiples elsewhere. The other files get the same treatment, for example 20 * GB instead of 21474836480L and 4000 * MB instead of 4194304000L. The folder names EasyWin_Tai and EasywinPE_Tai move behind DownloadDirName and LegacyDownloadDirName.

The Glass.ApplyBackground call passes hex 0x00 and 0xF4. I'll write them as decimal 0 and 244, which are the same numbers, just to match the surrounding style. Nothing here should change behaviour, so a test only needs to pin each rewritten expression to its old byte count. Examples are 64 MiB, 256 MiB, and the FAT32 cutoff of 4194304000.